On the radar, the guidance (quest) target loses its quest marker when it drops off the radar and comes back. It reappears as an ordinary unit, which makes the objective hard to find. Stale teleport and preselect selections can also outlive a unit that has been removed from the radar. Re-added guidance targets should keep the quest display, and removed units should stop being selected.

When an entity re-enters range and is missing from currentUnits, the refresh loop calls AddUnitToRadar(ent) with no display type. If that entity is previousGuidanceTarget, it comes back with the default display and the quest highlight is lost. I plan to pass RadarUnit.DisplayTypeEnum.Quest as the second argument when ent equals previousGuidanceTarget, and null otherwise. This probably relies on AddUnitToRadar already accepting an optional nullable display type; I still need to confirm that its null path matches today's default behaviour. Doing the check at the call site is simpler than teaching AddUnitToRadar about guidance state.

RemoveUnitFromRadar hands the RadarUnit back to the pool through PutRadarUnit. Yet teleportTarget and preselectTarget can still point at it, so a recycled object could later stand for a different entity. I will clear both fields before discarding the unit. A test should check two things: a guidance target that leaves and re-enters shows as Quest, and removing a selected unit leaves both targets null.